The error-handling class in Garrario.HelpDeskBus.ErrorHandling has an unclear name, LorvaTro, that says nothing about what it does. Every catch block that logs errors calls it by that name. Callers should use a name that plainly says it logs errors, so the code is easier to read and search.

In this asset popup form, the catch blocks in GetApplication, GetHardware and GetSystemInformation pass the exception text, the form name and the method name to Garrario.HelpDeskBus.ErrorHandling.LorvaTro.LogErrorWithMsgBox, then return dt. The class's purpose is unclear from its name, yet many forms and services reference it. Some call LogError and others LogErrorWithMsgBox. One file imports it through a using alias called ErrorCodes, and HDMain calls it unqualified. I am renaming the type to ErrorLogger and updating every caller to the new name. A compatibility shim keeping the old name would only prolong the confusion.

Here the change is only the type name. The arguments and method names stay as they are, and so does the return of dt. The class definition itself and the other callers, including the ErrorCodes alias and the unqualified call, must change in step. Any caller missed will fail to compile, so a full solution build is the real check. A light test can confirm that LogErrorWithMsgBox on ErrorLogger still logs with the same form and method labels.